The aInventory work-with screen compares its mode against a WorkWithMode member spelled differently from the one the other screens use. The project probably does not build until this is fixed, and if it did, the screen could not recognise selection mode. The aInventory screen should behave like the other work-with screens. In selection mode it should show the "Select" title, select on a grid double-click, and hand its data set to the selection-list work item. Other modes should keep the "Work with" behaviour. Every screen should refer to the selection mode the same way.

In aInventoryWorkWith, every decision that depends on the mode compares m_WorkWithMode with Deklarit.Practices.CompositeUI.WorkWithMode.SelectFrom. These decisions are the smart part title, which double-click handler Load attaches, which WorkItem type the data set is handed to, and the Me.Text caption built in the two fill-by paths. The other work-with controls compare against WorkWithMode.Select, and the aLocations one against WorkWithMode.Selection. So the screens probably do not agree on the member name. The member the generated code overwhelmingly relies on is Select, and SelectFrom is probably not a member of the enum at all. In that case the file does not compile.

The fix is to use the one name the enum actually offers. I am not adding an alias member or converting through strings and integers, because Select is already the established spelling. I am also writing it fully qualified, Deklarit.Practices.CompositeUI.WorkWithMode.Select, in this file and across the sibling smart parts. Several of those currently write the bare WorkWithMode.Select and depend on an import to resolve it. Writing the full name removes any chance that a different WorkWithMode in scope gets picked up, and it makes every screen read the same. The aLocations control's use of Selection needs the same correction.

Three of the comparisons here have the form m_WorkWithMode = ... = True. VB evaluates that as (mode equals Select) compared with True, which is just the Boolean result. I am keeping that form and only changing the member name, so the meaning is unchanged. Simplifying it is unnecessary for this fix and only adds noise. The nearby comments still talk about "SelectFrom mode". They describe the same behaviour, but the wording may be worth aligning later.

The edge that matters is the cast in the fill path. CType(m_Controller.WorkItem, aInventorySelectionListWorkItem) throws InvalidCastException unless the WorkItem matches the mode. Once the comparison means something again, a control in Select mode must really be hosted by an aInventorySelectionListWorkItem, and any other mode by aInventoryWorkWithWorkItem. The handler choice is also made once at Load, so the mode still has to be set before the control loads. Setting it later leaves the wrong double-click wiring in place.

Beyond this file, the other smart parts need the same fully qualified spelling: aQuotes, aChargeType, avwWeldTests, aLocations, aEquipment, xDepartment and aOrders. Any remaining references to SelectFrom or Selection elsewhere in the project still need a search, so that nothing is left comparing against a name that does not resolve.

A test should construct the aInventory control with the mode set to Select and check four things. The title starts with the Select resource. A grid DoubleClick invokes Select_Click. After a fill the data set lands on an aInventorySelectionListWorkItem. The fill-by captions use the Select resource followed by "aInventory ". The same test with another mode should confirm the Workwith title, the DoubleClickRow handler, and the aInventoryWorkWithWorkItem data set. At the very least, the whole solution building cleanly confirms that every reference resolves.